The hotel desktop application has no way to talk to an external channel manager. Staff cannot open a channel manager connection from the main menu, and the app cannot handle reservations that come from mobile or online channels. The desktop bootstrapper should start the external communications feature alongside the other modules. That way a "Channel Manager Connection" menu entry shows up with a working command, and mobile reservation data can be resolved from the container.

Right now the bootstrapper registers the database services in the Unity container. It then initializes HotelConfigurationModule, DeviceInterfacesModule and TCPServerCommunicatorModule in InitializeModules. Nothing wires up external communications, so any channel manager menu item would have no command behind it. The module that owns that feature, ExternalCommunicationsModule, needs to be initialized in the same ordered list. I'll add it after the TCP server communicator, following the existing pattern instead of loading it lazily or from config. That's consistent with how the other modules get their menu commands hooked up. The module probably registers the "mnuChannelManagerConnection" command when it initializes, but I still need to check that.

The module probably needs to construct reservation payloads for the channel manager. I'll register IMobileReservationDTO against MobileReservationDTO in the container setup. These come from Core's Helpers and Interfaces.Helpers namespaces, so those usings are needed. It's a plain RegisterType, so it is transient, which fits a DTO. The module must also register whatever else it depends on itself. The existing bootstrapper test should assert that mainMenu["mnuChannelManagerConnection"].Command is not null after bootstrapping. That proves the module ran and wired its command.